The HUD draws an on-screen d-pad and a grab button, but touching them does nothing: players on touch devices cannot move or grab while holding those controls. Pressing an arrow should move the character in that direction for as long as it is held, and holding the grab button should grab until it is released. A control held while the HUD goes away must not leave the character stuck moving or grabbing.

Today ScreenHUD keeps references to the DPad and GrabButton widgets, but nothing in it listens to presses on them, so they are purely visual. The game's input appears to go through the Controller singleton. The fix I want is to have the HUD forward press-and-release state to it. NGUI's UIEventListener.onPress fires once with pressed true on touch down and again with false on release. That maps directly to "held" semantics, so I prefer it to a click handler, which would only give one-shot taps. The d-pad is a single widget, but each arrow needs its own direction, so I expose four arrow GameObjects to assign in the inspector. In Start I hook each arrow through a small helper that captures its unit direction and calls Controller.GetInstance().SetDPad(direction, pressed). The grab button's gameObject gets a similar handler that calls SetGrab(pressed).

The risky case is the HUD being destroyed mid-press, for example on a scene change. Then the release event never arrives and the controller would keep the last direction or grab. So in OnDestroy I clear the d-pad with a zero vector and false, and I release grab. I still need to check that Controller really provides SetDPad and SetGrab with these signatures, and how SetDPad treats a release of one arrow while another is held. A test should confirm that press and release toggle movement and grab, and that destroying the HUD while held leaves no input active.